Connecting fails, or behaves oddly, when the password or user name contains a ';' or '=', or when the password has leading or trailing spaces. Users with such credentials cannot reach their PostgreSQL server. Credentials should be passed exactly as typed, whatever characters they contain.

Right now the method that builds the connection string trims the password from tBParola and interpolates host, port, database, user and password straight into a "Key=Value;" string. A ';' or '=' inside the user or password gets read as part of the string's syntax, so the server sees the wrong values, or the string fails to parse. Trimming also quietly changes any password that starts or ends with a space. I want to keep the password untrimmed and let DbConnectionStringBuilder assemble the string, since it quotes values that need it. I keep the same keys as today, including Timeout 30 and CommandTimeout 60, and the database stays "postgres".

The other places that build connection strings by hand, and those that trim the password, need the same treatment so every form behaves alike. A test should connect with a password containing ';', '=' and surrounding spaces and check that the value reaches the server unchanged.